When a Level 2 (market depth) window is opened for a currency pair such as EURUSD, its book of buy and sell offers never fills from incoming quotes. Traders see an empty ladder. The book should show the dealer's offers as soon as quotes arrive.

The frmLevel2 constructor wires l2Model.PropertyChanged, the grid-customization save event and the record double-click handler, then sets Quantity to 1. Nothing in that setup asks the view model to start taking quotes for its instrument, so the book stays empty while the price service replies. The fix I favour is a single call on the view model from the constructor, right after the handlers are attached. That keeps the form thin and leaves subscription logic where the view model already holds the instrument. The method name AreSegaSeAboniraiZaQuotesReceived is unclear. It is the view model's own entry point, so I call it rather than wrapping it in another name.

The test needs to pin down behaviour, not wiring. It should build the view model from a quoted EURUSD, open frmLevel2, have the fake server answer "QCurr" with a bid of 1.2 and an ask of 1.2002, and wait until BuyOffers holds an offer priced above 1.15. One edge case is that the constructor registers a WPF class handler for record double-clicks through a static flag, and the test shim can't create that delegate. The test therefore sets recordDoubleClickRegistered to True by reflection, as if an earlier window had already registered it.